The quest screen has three problems. Quest prize rolls reseed the random generator from the integer time since level load, so rolls made close together come out the same and a seed chosen by a test is thrown away. The place recorded as visited is the quest's delivery place when it should be the quest's location. The master sprite animates even when the screen is hidden. Prizes should be properly random, the visited list correct, and the animation should match the screen's visibility.

When a quest has no fixed prize item, the code sets UnityEngine.Random.seed to (int) Time.timeSinceLevelLoad and then rolls a dice against quest.increaseChanceEquip. Truncating to whole seconds means every reseed within the same second gives the same sequence, so rolls are repeatable rather than random. It also overwrites any seed a test sets. The same pattern appears in mining, chat, blacksmith, map and battle code, and it is going away there too. I will simply delete the reseed and let Unity's generator keep its own state. Seeding once at startup would be an alternative, but nothing here needs it.

In the branch that shows the close, abandon and travel buttons, the code calls AddPlaceVisited with quest.deliveryPlace.name. The place tied to this state is probably quest.where, so I will record that instead. Whether deliveryPlace can differ from where, or be null, for some quests still needs a look. At the end of the refresh, AnimateMasterSprite(true) runs even when the panel is inactive, so I will pass gameObject.active. A test should seed Random, finish a quest with a random prize, and check that the seed sets the outcome.